The two static fields on ConfigState that point at the device controller and the serial link are called Notifier and Loader. Neither name says what the field holds, so call sites are hard to read. Give them names that match their types, so code touching the controller and the link reads plainly.

ConfigState keeps a DeviceController in a field named Notifier and a SerialLink in one named Loader. The form reaches through Loader to abort the worker thread, close the port and clear isConnected. On closing, it calls StopDevice through Notifier. SerialLink calls RunStateMachine and PackWords through Notifier from its frame parser. None of that code notifies or loads anything, so the names mislead. I will rename the fields to Controller and Link, matching their types. Behaviour stays the same: same assignments, same null checks, same calls.

This is a pure rename of public static fields, so every reference has to move together or the build breaks. That covers MainForm, the DeviceController constructor, ProgramWindow, SerialLink, the test harness Reset and Dispose, and the link, window and config tests. Other files probably reference these fields too and still need a check. No new test is needed. The existing tests only have to compile and still pass after the rename.